Feeds written by the Atom feed class are not valid Atom. The root feed element and everything beneath it (id, title, updated, entries, authors, links, categories, generator and so on) are written with no namespace, so readers that check for the Atom namespace do not recognise the document. Dates are also off: the year is not zero-padded, so an unset date, which is written from DateTime.MinValue, comes out with a one-digit year instead of the four digits Atom dates need. The web client used to fetch a feed from a URL is also never disposed. Generated feeds should be readable by standard Atom consumers.

Right now the feed builder creates the root "feed" element with an empty namespace URI, and every child (id, title, logo, icon, rights, subtitle, updated) is created the same way. The helpers that write nested parts follow that pattern: category, link, generator, author/contributor with name, email and uri, and entry with its scalar children all pass "" to CreateNode. The whole tree ends up in no namespace, which is the core of the problem. I want the root in the Atom namespace, and each child created in the namespace of the element it is appended to, via nd.NamespaceURI in the feed and Node.NamespaceURI in the helpers. I am not hardcoding the Atom URI in every class. Inheriting from the parent keeps one source of truth, and the helpers keep working if they are ever called under a different parent. In Person the name/email/uri children take Node's namespace rather than the new author element's. Both are the same here, so it does not matter.

In GetAtomDateStringFromDate the year is written with a plain ToString() and no padding, while month, day, hour, minute and second already get a leading zero by hand when they are one digit. Entries write Published and Updated through this function even when unset, so DateTime.MinValue yields year "1". Formatting the year with "0000" fixes any year below 1000 without touching the rest of the string. The comment describing the padding needs to say the same thing.

When loading from a URL, wc is created and the download sits in a try whose catch throws "Can't receive resource data from URL". Nothing disposes wc. I will add a finally that disposes it, so it is released whether the fetch succeeds or throws. Before doing that I need to check that the stream loaded in the following try does not depend on wc still being alive. If it does, the dispose has to move after the load.

The RSS side is being fixed alongside: dates get a culture-independent form and timezone offsets are parsed properly. That is separate from this file. Tests should serialize a feed with an entry, author, link, category and generator, and assert that every element's NamespaceURI is the Atom namespace and that no child carries xmlns="". They should check that an unset date formats with a "0001" year and that a normal date is unchanged. They should also round-trip the written feed through the loader.